On the ad screen, pressing the go-home button more than once credits the player's gold each time, even though only the first press starts the trip back to the Lobby. Gold should be awarded once per exit. Separately, the rewarded-video event handlers stay attached to the ad object after this screen is gone, and they should be detached when the screen is destroyed.

Right now GOL shows GOHOMEIMAGE and adds getgold to "PlayerGold" in PlayerPrefs before it checks the GOGO flag. The flag only guards the StartCoroutine call that loads "Lobby". So a second click during the loading delay skips the reload but still adds the gold again. I could disable the button after the first click, but GOGO already marks "exit in progress". Moving the PlayerPrefs write inside the !GOGO branch is the smallest fix, and it ties the reward to the single scene load. Showing GOHOMEIMAGE again on a repeat click does no harm.

The handlers are attached to rewardBasedVideoAd, which is probably shared and outlives this MonoBehaviour. A later ad event could then call into a destroyed object, so I'll unsubscribe all seven (closed, failed-to-load, leaving-application, loaded, opening, rewarded, started) in OnDestroy. The battle test should click GoHome twice in a row and still see the loading text. A check that gold goes up only once would be worth adding too.